The viewer tests check that a spot line can be placed and undone. They do not check that double-clicking a spot's value box on the chart axes opens that spot's dialog. This regression is easy to miss. The test should also fail when any message box pops up unexpectedly during the scenario.

The test currently places and undoes an object, checks that only a ZGraphProtectedText remains in GraphPane.GraphObjList, and asserts that no queued answers are left unused. Nothing exercises ViewerZedGraph_DoubleClickEvent on a spot line. The value box probably sits over the axes, so hit-testing there could fall through to the pane instead of the object, and no test would notice. I'll create a spot the way a user does: right-click near the origin, then "v_Spot_Click". I'll take its Location, transformed to screen coordinates through TransformRect, and fire a double-click a few pixels below its top edge so the point lands inside the box rather than on its border.

A queued answer records which form opened and presses butOK. The test should pin down that the form is FrmSpot. It should also check that answers is empty, so the dialog really appeared, and that messageBoxes is empty, so no error dialog was shown instead.